The DB2 grant/revoke generation needs each privilege to say whether its grant already stands on the server. Privileges loaded from the server should be compared with their old versions, and ones only added in the designer should get a full grant. It also needs to know whether a removed grantee's privileges are kept only to be revoked. The privilege object exposes none of this today.

The action flags now go by CREATE, DROP, ALTER and NONE. The grant/revoke generator now reads a status text on each new privilege and compares it with ACTION_FLAG.CREATE.ToString() to decide whether to diff it against a matching old privilege. Today the privilege class only has ActionFlag and m_IsDeleted, so it has nothing that expresses "already on the server". A privilege still flagged CREATE has only been added in the designer. Any other flag means it was loaded from the server or has been saved. I'll add an IsAlreadyBuilt check based on that. The status text maps it onto the flag names the generator expects: CREATE when already built, NONE otherwise. The mapping reads backwards, so I'll spell it out in the doc comment.

For a removed grantee, I'll expose m_IsDeleted through IsPrivilegesOnly, so each privilege it still holds counts as not granted.

Edge case: a null ActionFlag makes IsAlreadyBuilt true, because the comparison is "CREATE".Equals(ActionFlag).

Tests should pin down three things. A CREATE-flagged privilege gives NONE and false. Any other flag gives CREATE and true. A deleted privilege reports privileges-only.